Two imaging helpers misbehave. Applying a colour matrix to an image in place blends the new pixels over the old ones, so effects such as lowering alpha barely show. Path clipping returns a bitmap as large as the distance from the origin to the path's far edge, with the path's shape placed away from the bitmap's origin. Fills and drawing that use these helpers come out wrong. The clipped bitmap should match the path's bounding box.

The colour-matrix routine draws the image back onto itself through Graphics.FromImage with an ImageAttributes. Under the default compositing mode the transformed pixels are blended over the untouched originals. So a matrix that reduces alpha, or makes pixels transparent, leaves the old colour showing through. Setting CompositingMode to SourceCopy on that Graphics makes the result replace the source pixels. A test should apply an alpha-reducing matrix and check that the pixel's alpha actually drops.

In Clipping, the crop size is built as rect.Width + rect.Left by rect.Height + rect.Top, so a 50x40 box at (10,20) yields 60x60. The clip region is then shifted by the aligned source rectangle's offset rather than by the path's own offset, so the mask lands in the wrong place. I make the crop the box's size, passing rect.Size to _GetClipRectangle. I translate the region by the path box's X and Y before rect is reassigned, so bitmap (0,0) is the box's top-left corner. The early return for a box larger than the image on both axes stays as it is. Callers have to follow: the texture-brush fills probably need to translate the brush to the path's corner, and _FillNone should use the returned bitmap instead of discarding it. Tests should pin the 50x40 size and check that pixels outside the path shape are left empty.